Reading member misc records blows up in some cases. If a misc row points to a MemberAuto with no matching EnMemberMasters row, the lookup throws. It also fails when Shares or NoOfFamilyMember are null. Such records should still load, with the member name empty and the missing numbers treated as zero. That way listing and round-tripping member misc data keeps working.

Right now this BaseManager code maps each enmembermasterMisc entity to a MemberMisc. To get the member's name it queries entities.EnMemberMasters by MemberAuto and calls Single(). That throws as soon as no member row exists, which can happen once the member is removed or was never saved under that key. Shares and NoOfFamilyMember go through int.Parse(x.ToString()). A null there probably gives an empty string, and the parse throws. I'll switch the query to SingleOrDefault() and pass null for MemberName when enmember is null. I'll also use Convert.ToInt32 for the two counts so a null becomes 0. That matches how DoNotTakeInsurance already goes through Convert.ToBoolean. Skipping the record entirely would hide data, so I won't do that.

Other parts of this change matter here too. AddMemberMisc now finds its new item by scanning GetMemberMiscs() for the highest MemberMiscAuto with the given MemberAuto. Member storage now keys on MemberAuto instead of MemberNo. A test should add a misc record, read it back by id, and check MemberName and the counts. It should also cover a misc whose member is missing and still loads with a null name.